The adapter no longer builds against the updated contracts. The ApiLevel names have changed: the placeholder member and the per-version members are named differently now. Mapping a level to its Openness implementation has to follow those names. Only the V21 level should resolve to an implementation, which is the V21.1 API assembly. Every other level, and the placeholder, should be refused.

Today ToType switches over ApiLevel and returns the Global type of one Openness implementation assembly per level, from TiaPortalV151 through TiaPortalV21. The default case throws ArgumentOutOfRangeException, and Unspecified falls into it. The contract enum now uses None in place of Unspecified and shorter names such as V15_1 and V21. So the old case labels no longer compile. Of the old per-version cases, I only need to keep the V21 one, and it points at OpennessApi21_1.Implementations.Global.

I am not keeping stubs for the older levels. They fall into the existing default and throw. CreateGlobal calls ToType inside its try, before it creates a domain, so for those levels it creates no domain and returns null rather than failing. I also update the comment to say None instead of Unspecified, matching the renamed guards elsewhere. Whether the older implementation projects still exist or are still referenced needs a separate look. A test should check that V21 maps to the 21.1 Global type and that None and a pre-V21 level such as V15_1 throw ArgumentOutOfRangeException.